The JSON-to-slider-text mapping method keeps the cast result in a local called `obj1`. The name says nothing about what it holds, and in a method that also has `obj`, `jsonNode` and `jsonObj` it is easy to mix up. Anyone reading or extending this mapper has to look back to the cast to recall that it is the `SliderControl.SliderTextTemplateControl` being filled in. The local should have a descriptive name. The method's behaviour, including the order fields are applied and what it returns, must not change.

The method returns `obj` unchanged if the node is not a JSON object or `obj` is null. Otherwise it casts `obj` to `SliderControl.SliderTextTemplateControl` and stores it in `obj1`, treats the node as a `JSONObject`, and sets `TextOffset`, `Font`, `FontStyle`, `FontSize` and `TextColor` on `obj1` for each key that is present. `TextOffset` and `TextColor` are built by `Vector2Map` and `ColorMap` with a null target, and `FontStyle` goes through `Enum.Parse`. The only problem is readability. `obj1` sits next to `obj` and reads like a typo or a second copy, not the typed view of the same object.

I'm naming it `sliderTextTemplateControl`, the camel-cased type name. That matches the names the method already uses, like `jsonObj` for the `JSONObject` view of `jsonNode`. I thought about dropping the local and casting at each assignment, but that means repeating the cast five times and makes the lines harder to scan. I'm keeping the cast with `as` and keeping `return obj`. Behaviour stays exactly the same: same key checks in the same order, same conversions, same failures. If `obj` is not the expected type, the `as` cast still gives null and the first assignment still throws, just as it does now. That is out of scope for a rename. The comments about null targets and the exact-name `FontStyle` parse still hold as written.

Nothing outside this method refers to the local, so no other code needs to change. Since behaviour is unchanged, no new test is needed. A round-trip test that fills a `SliderTextTemplateControl` from JSON with all five keys should keep passing.